Three handler comments in this scene script say their sequence field has a "one-letter name". The fields they guard, such as sceneVar_Inventory_ContactCoronersOffice_Call_1 and sceneVar_Inventory_ContactSully_Call_1, have long descriptive names. That misleads anyone tracing which field belongs to which phone contact. The comments should describe the fields accurately and keep their pointers to the matching "Phone_Call…" returns. Behaviour stays the same.

Each of these point handlers checks a sceneVar_… field for null, casts it to ISequence and calls Play with the matching _After callback. The comments above them explain which phone contact the field belongs to by pointing at the handler's return value ("Phone_CallCoronersOffice", "Phone_CallGallagher", "Phone_CallTerence"). Those links are useful. But the comments also call the field "one-letter", and the code right below contradicts that, since every field has a full descriptive name ending in _1. A reader who searches for a short identifier will find nothing. So the comments themselves are the problem, not the logic.

I'll keep the sentences and the return-value pairing and only drop or replace the wrong description. For the coroner's office handler, I'll instead call the field the second one used in the call, which I want to confirm against the surrounding sequence setup before I write it down. Other comments in the file probably use the same "one-letter" wording and still need a look so the fix is consistent. This is a comment-only edit, with no change to the null checks or the Play calls, so no test covers it. A build confirming nothing else moved is enough.